A scene singleton cannot tell, when it wakes, whether someone placed it in the scene or whether Instance had to create it on demand (plain or from its prefab). Subclasses need this to adjust their start-up, for example when the scene setup they expect is missing.

The Instance getter, inside its lock, checks applicationIsQuitting. If the game is quitting, it logs a warning and creates nothing. Otherwise it builds the singleton object, from the SingletonPrefabAttribute prefab when the type has one. Awake runs during that creation, before the getter returns. Awake takes no arguments, so whatever the subclass reads has to be set beforehand. A protected static bool set right before the object is made does that. Because _instance is a static on the generic type, the flag is also kept per T and does not leak between singleton types. I set it only on the creating branch, so the quitting path leaves it alone.

The flag is never cleared. A later Awake for the same T would still read true, and I need to check whether any reader needs it reset. The subclasses that should act on it probably need their Awake or initialisation updated. A test should pin two cases: an instance created through Instance sees the flag set in Awake, and an object placed in the scene before any access does not.